Copying a heat exchanger leaves the copy sharing its boiling point rise with the original. Editing that value on the copy also changes the original, and the reverse. Each copy should own an independent boiling point rise, the same way heat loss and heat transfer already behave.

In the copy routine of HeatExchangerBase, after the shallow copy is made, the evaporator model and steam economy are assigned straight across. HeatLoss and HeatTransfer get their own Clone() calls, but boilingPointRise is assigned by reference. Because it is a TemperatureAndUnit object, which is probably mutable, the copy and the source end up holding the same instance. Changing the value or the unit on one shows up on the other. I'll clone it with Clone() and cast it back with "as TemperatureAndUnit", following the pattern the neighbouring HeatLoss and HeatTransfer lines already use. That keeps the code consistent and avoids writing a copy constructor.

I still need to check a few things. TemperatureAndUnit.Clone() should make a real independent copy and should return a TemperatureAndUnit, otherwise the cast gives null. Also, if boilingPointRise can be null, calling Clone() would throw. steamEconomy and evaporatorModel may need the same treatment if they are reference types, so I should look at them too. A test should clone an exchanger, change the clone's boiling point rise, and assert that the original's value and unit are unchanged.